These login, settings and time job tests could leave user.dat and settings.json in the user's real saved-data folder. The folder is fixed once per process, so these tests only point it at a temporary place if they happen to do so before it is fixed. Any test here, whatever order tests run in, must keep saved data out of the user's folder.

Right now StartAtLogin clears the scene and then sets Application.persistentDataPath to a fresh temporary folder before registering scenes and loading scene 1. The doc comment on it already admits the catch: SaveDataPaths takes its folder once per process, so later assignments do nothing. If SaveDataPaths is first reached by a test in this class before StartAtLogin runs, or by some path that skips StartAtLogin, it probably fixes on the default persistentDataPath, which is the user's own folder. Setting it again on every StartAtLogin also suggests a fresh folder per call that never really happens.

I'll move the assignment into the class constructor so it runs before every test body, whichever test comes first, and drop it from StartAtLogin. I'll rewrite both comments so they say plainly that the folder is fixed once and that StartAtLogin leaves files where SaveDataPaths put them. A test should check that, when any test in this class runs first, the saved-data path ends up under the temporary folder and not the default one.